Payment provider settings no longer load, because the payment entities now live under a different namespace and the context property for provider configurations has a new name. Loading a provider's configuration dictionary should compile and work again against the reorganised payment models.

The extension method GetPaymentProviderConfigurations filters the context's provider configuration rows by ProviderName. It includes the nested Configuration navigation and projects each row's Configuration, then builds a dictionary keyed by each Configuration Key. The header says ToDictionaryAsync throws ArgumentException if two entries share a key. The payment entities are moving from Lanvolio.Models.Payments.Entities to Lanvolio.Payments.Models.Entities, and other files are already updating their imports to match. The context also probably exposes the set in the plural, PaymentProviderConfigurations, so the old using and the old property name both break the build here.

The fix is to repoint the using and rename the property access. I do not want to add an alias or a shim for the old namespace, because the other files are moving outright. The query shape, the includes and the duplicate-key behaviour stay as they are. Whether the ILanvolioContext declaration itself is renamed is a separate question that still needs a look. A test should pin down that one provider's entries come back keyed correctly and that entries for other providers are left out.